The ripple effect setup in Image_ExpandRipple is cluttered with redundant accessors. Several statements reach a transform through `.transform.transform` when a single `.transform` gives the same object. This makes the setup code noisy and suggests to readers that something different is happening. I want these redundant hops gone so the code reads plainly, with the runtime behaviour left exactly as it is.

In the setup code, `container` and `part` are both GameObjects. Their positions, scales and euler angles are written through `container.transform.transform` and `part.transform.transform`. `Transform` is a Component, and a Component's `transform` property returns the Transform of its own GameObject. So the second `.transform` hands back the same object and only adds an extra property call. Dropping it changes nothing about which values get set. The container still gets `localEulerAngles = Vector3.one` and `part` still gets `Vector3.zero` at the later site. Whether `Vector3.one` for the container is intended is a separate question and not something I'm touching here.

I'll only remove the doubled accessor and keep each assignment and its order unchanged. That way the cleanup can't alter the hierarchy setup. The same pattern is being cleaned in Image_MotionBlur, alongside similar redundant casts elsewhere, so this file should match. There's little to unit-test. A quick scene check is enough: after setup, the "Container" and "part" children should keep their local position, scale and rotation.